Map files can place terrain, props and scripted events, but there is no way to place a character such as a boss at a fixed spot. A stage like the Factory's bike-boss arena, or the ending cutscene with the alien ship, needs its enemy to appear at a given position with a given health and level. Today that would have to be hard-coded per stage. I want map XML to be able to declare a character by class name, position, and optional health and level, and have it spawn in file order along with the props and events when the map's events start.

Today StartEvents walks the map's child nodes in file order. Prop nodes go to the object layer's EventInterpreter, and Event nodes go through CreateEvent. CreateEvent reads the Class attribute, finds the type with that exact name in owner.EventAssembly, takes its first constructor, and fills the arguments by parameter type: the Map, the ObjectLayer, and so on. Any other node is ignored, so there is no way to describe a character in the map.

I'll handle a Character node in the same loop. Spawning it in file order beside events matters, because an event further down may look up or wait on the boss. The class lookup is the same as for events, so I'll pull it out of CreateEvent into a shared FindClass helper and have both paths use it. For characters I won't reuse the first-constructor argument matching. Character classes have several constructors, and their health and level are plain ints that can't be told apart by type. So I'll state the rule instead: Activator.CreateInstance with (ObjectLayer, health, level). Health and Level are optional attributes and default to 1. I'll read them with the nullable int casts on XAttribute. The character is added to the owner with AddCharacter, and then Pos is set from X and Y using the existing ReadFloat. I'll set the position after adding in case AddCharacter resets it. That probably needs a look, but doing it in this order costs nothing. The class summary and the StartEvents comment should describe the new element and the constructor it needs.

Some edge cases. A class name that isn't found gives a null type, so Activator fails, just as CreateEvent does today. I'll leave it that way, since names are meant to match exactly. A class that has no (ObjectLayer, int, int) constructor throws a MissingMethodException at load, which is acceptable for a bad map.

Other changes follow in the game code. The Factory and CutsceneEnding maps can declare BikeBoss and AlienShip. The trooper's bike set-up now covers the ending stage as well. The ship's mask needs a real Dispose. The tests should pin down that loading Factory at BikeEscape4 leaves exactly one BikeBoss in Layer.Characters. Beating that boss should open Barrier1 and Barrier2 and lead on to the stage-clear screen. CutsceneEnding should start on the bike with a single AlienShip, and destroying the ship should lead to spacetrip with the bike deactivated.